Old display types such as the MT43 and 430T store no ServiceID in the hardware file. When a workspace is loaded, that value is looked up in the project's .jvd device file by the display's name. If the name contains an apostrophe, for example "Operator's panel", the lookup breaks, and the display comes back without its ServiceID. Such names are ordinary and users choose them freely. Displays with any name should load their ServiceID correctly.

At present the display item builds an XPath expression from ResXML.ISO_DEVICE and ResXML.NAME and drops Name into it unescaped, inside single quotes. The existing comment already admits the problem. A name containing a single quote closes the string literal early, so the query is malformed and SelectSingleNode probably throws instead of returning null. Either way, jvdNode is never found and ServiceID_RelativePath stays unset.

One option is to escape the name for XPath, perhaps by choosing double quotes or building a concat() expression. That is fiddly, and choosing double quotes gets a name with both quote kinds wrong. It is simpler and more robust to keep XPath only for the fixed part. I select every ISO_DEVICE child of the document element, then compare each node's NAME attribute to Name as a plain string and stop at the first match. That keeps the "first match wins" behaviour of SelectSingleNode. I have to guard against nodes with no Attributes collection and nodes with no NAME attribute. The empty-document early return already exists and stays as it is. The rest of the code, from the null check on jvdNode to reading SERVICEID, doesn't change.

The test should cover the whole load path, not call the lookup directly. It creates a project, saves, and closes it. It then edits the .jhw to strip ServiceID from Display1 and rename it "Operator's panel", and writes a .jvd with a matching ISO-Device that carries the original ServiceID. After LoadWorkspace, it asserts that the single display keeps the apostrophe name and that ServiceID_RelativePath equals the saved value.